The simulated Moxy device no longer builds. It uses the old lower-case tHb measurement type and a SimulatedServiceHandler constructor that takes two trailing arguments. It should report SmO2 and total haemoglobin under the current names, as the real advertisement handler does, so simulated and real Moxy data match.

The simulated Moxy device builds one SimulatedServiceHandler named "Moxy" that declares SmO2 and tHb. It adds a random source for each: 80–96 for SmO2 and 15–20 for tHb. It sets MultipleMeasurementChannels because it delivers two types. Elsewhere the measurement names are being unified: the advertisement handler now declares MeasurementType.SmO2 and MeasurementType.THb. The SimulatedServiceHandler constructor is also shrinking to name, types and device; the other simulated devices now pass `this` only once. Moxy still uses tHb and the four-argument call, so it no longer lines up with the rest.

The fix is narrow. I rename tHb to THb in both the type array and its source, and drop the duplicated `this`. The ranges, the handler name and the MultipleMeasurementChannels flag stay as they are. A test should check that the simulated Moxy handler declares SmO2 and THb, and that it produces values within the configured bounds for each.